When a print arrives over HTTP, the tray's Reprint menu item is changed from the HTTP worker thread. WinForms controls must only be touched on the thread that owns them, so this update is unreliable. The tests hide the problem because they create the tray icon on the test thread, which runs no message loop. The menu update needs to happen on the tray's UI thread. The tests should run the tray the way the real program does, so that this threading is actually checked.

Right now the test fixture's constructor does `new ProcessIcon()` and `Display()` directly on whichever xunit thread happens to build the fixture. `Dispose` simply disposes the icon. Nothing pumps messages on that thread. So when `ProcessIcon_EventPrintReceived` runs on an HTTP thread and writes `Enabled` on the Reprint item, nothing complains, and nothing checks which thread did it.

I'll give the tray its own STA thread in the fixture, kept in a static `TrayThread`. That thread creates the icon, displays it, signals a ManualResetEvent, then runs `Application.Run()` and disposes the icon after the loop ends. The constructor waits on the event, so the tests can't start before the menu exists. Tests reach the menu through a static `OnTray` helper. It reads the private static `ni` field by reflection and calls `Invoke` on `ni.ContextMenuStrip`. Because Invoke is queued, the action runs after any `BeginInvoke` the print handler posted earlier, so a test sees the updated menu. `Dispose` sends `Application.ExitThread` through `OnTray` and joins the thread.

For this to work, the menu's handle must be created on the UI thread in `Display`. Otherwise `InvokeRequired` has no handle to compare against. The handler itself should `BeginInvoke` back to the UI thread when it is called from elsewhere. The test should hook `EnabledChanged` on the tray thread, send a print over HTTP, and assert that the only thread the change fired on was `TrayThread`. The menu reads and clicks in the tests should go through `OnTray` as well.